In LevelUpEffectController, the field holding the self-destroy coroutine and the coroutine method are both named after a "blast" effect. The class is the level-up effect, so the names mislead readers. Rename them to match what the class is, with behaviour unchanged.

Right now, Start creates the coroutine, keeps it in the public field blastEffectCoroutine and starts it. After WaitForSeconds(2f) the coroutine destroys the game object. The "blast" naming is probably left over from copying another effect controller. The class summary and the class name both say level-up, so the names should say it too. The plan is to rename the field to levelUpEffectCoroutine and the method to LevelUpEffectCoroutine. The two-second wait and the Destroy call stay as they are.

The method is private, so renaming it only touches this class. The field is public, so any other script that reads or stops blastEffectCoroutine would break. I still need to search the project for that name. Because it is a public serialized-looking field, I should also check whether any inspector or scene data refers to it. An IEnumerator is not serialized, though, so this is probably fine. The change does not alter behaviour. The check that matters is that the effect still disappears two seconds after it spawns.